Secondary windows such as the vmail reader, the send-vmail editor, the message viewer and the upgrade window each start on their own thread, but every call site sets up that window's message loop by hand, some with ShowDialog and some with Application.Run. The way these threaded windows are run should be consistent and live in one place, so they all behave the same and can be changed together.

Right now the vmail reader thread builds a Form14, sets CenterParent and TopMost, and calls ShowDialog on its own STA thread. Other sites do the same thing, but some end in ShowDialog and others in Application.Run(form). This copied pattern is why the behaviour differs from window to window, and any change to how these windows are run would have to be made at each site. I want a shared VarAC.run_window helper. It takes a factory that builds the form, plus a flag that says whether to show it as a dialog. The form is still created inside the new thread, so it belongs to the thread that pumps its messages.

Here the form was shown with ShowDialog, so I pass true and keep modal behaviour. Sites that used Application.Run omit the flag. This caller still sets the STA apartment, the thread name and Start, so that code stays as it is. The Abort of the previous thread also stays. What run_window does inside, such as exception handling, still needs a look. A test should check that each window still opens, is still modal where ShowDialog was used, and that its thread ends when the window closes.